Calling KillAllTweens on an ainote display group does not fully stop a show or switch animation that is in progress. The sequence keeps running and can later rescale bubbles or swap their text. Killing should stop everything the group started, so stale animations never override new state.

KillAllTweens currently loops over ainoteBubbles and kills tweens on each bubble's bubbleTransform. AnimateIn and AnimateSwitch, however, build their motion with DOTween.Sequence() plus a DOTween.To whose setter calls SetAllBubblesScale. Neither of those has a transform as its target, so killing by transform never reaches them. If KillAllTweens runs mid-animation, the sequence keeps driving the scale. In the switch case it probably also applies the pending text.

I'll have both sequences SetTarget(this) and call DOTween.Kill(this) at the start of KillAllTweens. Targeting the sequence is enough, because killing a sequence also kills its nested tweens. Keeping or tracking a Sequence field would also work, but the target approach needs no extra state and covers both methods the same way. The per-bubble kill loop stays as it is. A test should start AnimateSwitch, call KillAllTweens partway through, and check that the scale and text no longer change afterwards.